On a first start the program puts its data in fixed locations: the config defaults point at "C:\Daten\Zeiterfassung" and "C:\Daten\Backup". Those paths make no sense outside a Windows machine with a C: drive and cannot be redirected, for example in a test run. The data and backup folders should sit under the user's home folder. Also, the settings file created on first start stops before the active flags, start date and start overtime, so those values read back empty. It should be complete from the start.

When the config is created, the data and backup directories are hard-coded to "C:\Daten\Zeiterfassung" and "C:\Daten\Backup", while the ZeitSys directory comes from sZeitSysDirectory. A per-user drive root, sLaufwerk, set to the user profile folder, is being added elsewhere, so I build both defaults from sLaufwerk instead of "C:". Nothing else changes in the config block. Where the Daten folder lives is decided once, in that one variable, and a test can point the home folder somewhere empty and find every file under it.

ZEinstellungenPrufen creates ZEinstellungen.zef when it is missing. It writes 11 blocks of one category name plus 8 subcategory names, then 7 weekday target times: 106 blank lines. ZEinstellungenLesen then reads three more lines after the target times, namely sPassivKonten, sStartDatum and sStartUberzeit. On a fresh file those reads run past the end and give Nothing, which the old comment admits. I could make the reader default them, but the file layout is the contract shared with ZEinstellungenSpeichern. So I write the three current values right after the target times, making the file 109 lines, and drop the comment about Nothing. On first start sStartDatum is set to today before setup runs, so the date is probably filled in. If sPassivKonten or sStartUberzeit is still empty, WriteLine still writes a line, so the count holds. Files created earlier with only 106 lines still read as Nothing there, and that case needs a look.

The first-start path has to set sPfadDaten before DatenStartAnlegen, not afterwards, so the settings file lands in the data year folder under the home directory. A test should run a first start in a fresh home folder. It should check that the config and today's day file exist and that ZEinstellungen.zef has exactly 109 lines. A second start on the same folder should come up cleanly.